When the web view dialog closes, a caller has no way to run its own cleanup before the dialog's view model is disposed. The subscription benefit page needs this so its teardown always runs at that point, whichever way the dialog is dismissed.

Today the service's Show accepts closingCommandAction and webViewClosedByClosebuttonAction. Neither is a hook that runs while dismissal tears down the window, right before viewModel.Dispose(). I'll add an optional Action as the last parameter of Show, both in this interface and in the WPF implementation. The implementation stores it and, during dismissal, copies it, clears the field, then invokes it just before disposing the view model. Clearing it first means a later dismissal can't run a stale action again. Putting the parameter last keeps existing positional callers compiling. I'm also renaming modelName to modelNameObject. Any caller that passes modelName by name will break, so those call sites still need a look.

The benefit-page caller passes everything positionally, and its trailing nulls stop at modelName. A positional action there would bind to webViewNavigationCompletedAction instead, so it must use a named argument. A test should check that the action runs exactly once, before the view model is disposed. It should also check that nothing runs when the busy indicator queues the dialog instead of showing it.